Some API types have moved between namespaces, such as the default-account setting now living under Entities and settings under Configuration. The container services need their references updated so they compile and resolve the intended types without ambiguous or stale qualifiers, with behaviour unchanged.

This method builds a composite by setting company preferences, default accounts and user preferences. It then calls SetReferenceValues with SetType.ProfitSplit and SetLookupValues with SetType.JobCode, and it writes both enum values with the full VALNEVIK.Huxley.API.Enums prefix. Nearby container services use partial qualifiers such as API.Core.ICompanyFile. Inside the VALNEVIK.Huxley.ApplicationServices.Container namespace, a partial qualifier starting with API can bind to the wrong namespace, because a Container.API namespace exists. Now that types are moving around, these spellings are fragile. In those services I will anchor the partial form at Huxley.API.Core instead.

Here, the simplest consistent fix is to rely on a using for VALNEVIK.Huxley.API.Enums and write plain SetType. I still need to check that this file imports that namespace and that no other SetType is in scope. The same values are passed, so there is no runtime change. The real check is a clean build, plus an existing test that the profit-split composite still gets its ProfitSplit reference values and JobCode lookups.